Picking or taking a profile photo leaves streams open. The stream from the picked or captured media and the downsampled JPEG stream are never disposed, and the photo load is started without being awaited. Exceptions can go unobserved and handles or memory can build up across repeated picks. Each photo operation should release its streams and finish its work before the handler returns.

In both branches of the profile photo handler, the code does the same steps. It calls result.GetStream(), copies that stream into a new GUID-named .png in FileSystem.CacheDirectory through a File.OpenWrite stream that is already in a using block, and asks FFImageLoading to downsample the file to a JPEG stream at quality 80. One branch downsamples to 500×500 and the other to 800×800. It then sets PhotoPath and calls LoadPhotoAsync(uploadStream) without awaiting it. The source stream and the JPEG stream are never disposed, so every pick leaks both. Because LoadPhotoAsync is not awaited, its errors are lost and the method returns before the load ends.

I'll wrap the source stream in a using that covers the copy. I'll put the JPEG stream in a using whose block sets PhotoPath and awaits LoadPhotoAsync. The await has to be there. If I dispose uploadStream while an un-awaited LoadPhotoAsync is still reading it, I create a new bug. That means LoadPhotoAsync probably needs to read or copy the stream fully before its task completes, and I should check that it does not keep a reference to the stream for later. The AdsPost photo handlers repeat this pattern and get the same using treatment. A test should check that both streams are disposed after the handler returns and that an exception thrown by LoadPhotoAsync reaches the caller.